Two checks in the module schema synchronization step of the administration tools no longer fit how schema and change data are described. Invoice and settlement tables should be left out of table planning when a column's XML type is InvoiceNumber or SettlementNumber, not when a column carries such a tag. A repair for a missing column should be accepted only when a planned change adds exactly that column to the named table, judged from the change's own kind and column rather than from its generated text.

Right now the table plan drops a table when any column's Tags contains "InvoiceNumber" or "SettlementNumber", ignoring case. Those markers belong on the column's XML type, so I compare column.XmlType to each name with OrdinalIgnoreCase. This is a whole-value match, just as the tag lookup compared each whole tag. The comment above the filter has to say "XML type" too. The issue filter for invoice_view_ and settlement view codes stays as it is. I still need to confirm that XmlType can never be null. Calling Equals on it directly would throw on a column with no type.

In the repair branch, a missing column counts as fixed today only if some change on repairTable has Type "add_column" or "dynamic_add_column", its Definition lists a column with that name, and its After text contains the name followed by a space. That text test is brittle: it depends on how the statement is rendered. It can also be fooled by another column whose name ends the same way. I switch to change.Kind and compare missingColumn to change.Column, ignoring case. That states the intent directly, and a change with no column simply fails the comparison. The blocking and Clear behaviour when nothing matches stays the same. The change record probably exposes Kind and Column now, in the way other files move to new names. Any other code that still reads Type or After needs a look.

Tests should cover four cases. A table whose column has XML type InvoiceNumber in any casing is excluded. A table that only carries the tag is now planned. A repair passes when an add_column change names the column in different casing. The repair stays blocked when the change targets another table, another column, or another kind.